The postgraduate document grid, like the other worker education grids, still describes its columns with cell-style values the grid library no longer uses consistently. Its reference-list columns and its issue-date column should use the same cell styles the rest of the views are moving to. That way every view goes through the same small set of styles, and none is left on names that differ from the others.

In PostGraduateDocumentViewPresenter the constructor builds a ClassDisplayStyle from four popup columns: Institution, PostGraduateType, EducationDocumentType and Specialization. Each uses CellStyle.PopupGeneric with a source delegate and a ComboBoxStyle. DocumentDate uses CellStyle.DateTime with DateTimeFormat.Date. The sibling education views, order views, the cabinet security view and the migration view all move to the same consolidated styles. Reference-list columns become CellStyle.Dictionary, whether they were PopupGeneric, PopupEnum or DropDownList before. Date columns become CellStyle.Ordinal with a DateTimeFormat, including ones that were DateTime, Default or Normal. So this presenter has to follow, or it would be the one file still on the older names.

I keep every argument except the style. The captions, the readonly flag of false, the source delegates and each column's own ComboBoxStyle all stay as they are. EducationDocumentType keeps DropDownList, so users still cannot type a free value there, while the other three keep DropDown. DocumentDate keeps DateTimeFormat.Date, so only the style changes and the date format does not. The column order also stays the same. That matters because the comment after the style refers to index 6 as the Specialization column, counting from zero, so I must not move any column.

To test this, check that the grid still shows the four popup columns with their delegate-supplied choices and the correct editability for each ComboBoxStyle. Check that DocumentDate still renders as a date only. And check that whatever the constructor applies to column index 6 still lands on Specialization.